In the survey endpoints of the mobile app API, `getAnkety` and `getAnketaDetail`, the local `KSData` instance has a name that is unclear and does not describe what it holds. A sibling attendance method has a similar issue with a misspelled-looking name. A reader has to stop and work out what these variables are. Please give these locals a consistent, descriptive name across these files so the code reads clearly. Behaviour and JSON output must stay exactly as they are.

Today `getAnkety` and `getAnketaDetail` each create `new KSData(APIType.MobilApp)` in a local called `belvaria` and use it only to call `GetJson` with `DateFormatHandling.MicrosoftDateFormat`. In `getAnketaDetail` that happens in two places: the early return of an empty `AnketaItem` when `Globals.Zastupovany != 0`, and the final serialization of the parsed detail. In another file, the attendance method keeps a `KSData(APIType.WebAPI)` in `ksDatau`. The meaning of `belvaria` is unclear and `ksDatau` looks like a typo, so neither tells a reader that it is just the serializer helper. I'll rename all of them to `ksData`, which matches the type and reads the same in each file.

I considered pulling out a shared static `KSData` or a helper method. But each method constructs its own instance, and not all with the same `APIType`. Sharing one could change behaviour if `KSData` holds state, and that would need a look first. A pure rename avoids that risk. Every use inside each method has to be updated, including the early-return branch in `getAnketaDetail`. I'll also check that no other local named `ksData` already exists in these scopes. Nothing functional changes. Existing tests on the JSON output of these endpoints should still pass as they are, and they should confirm the output is byte-identical, including the Microsoft date format.